In HeroBreakState.AddBreakCollider, the local variable named heroRoot actually holds BattleScene.Instance.otherObjectRoot, and the per-hero child is called just root. The names say the opposite of what they hold. They should be renamed so the lookup of the Break_ fire object can be read correctly. Behaviour must not change.

AddBreakCollider takes BattleScene.Instance.otherObjectRoot and walks its children. It looks for the child whose name matches hero.name, and inside that child it looks for the object named "Break_" plus hero.currWeaponData.Id. The outer container is stored in a variable called heroRoot, while the matching per-hero child is called root. That is backwards: the scene-wide container looks like the hero's root, and the real hero root gets a generic name. Anyone changing how the fire object is found could easily mix the two up.

I'll rename the container to otherRoot, matching the field it comes from, and give the per-hero child the name heroRoot. The loop bounds, the name check, the fire == null early exit and the Weapon_ColliderForBreak guard all stay the same, so this is a pure rename. No test is needed. The method has no new behaviour, and the only risk is a missed reference, which the compiler would catch.